When an unstake or a payment changes the user's balance, the staking section keeps showing the old balance. The share presets and the amount check stay stale until the tab is reloaded. The staking form should follow the current balance on its own, so users can stake points they just got back without having to reload.

StakingPointViewModel loads the balance through LoadBalanceAsync, and that happens as part of loading the tab. After an unstake in the stakes list, or any payment elsewhere, nothing tells the view model that the balance moved. The max and share presets and the amount validation keep working against the old figure. The existing test works around this by calling LoadAsync by hand after the unstake. The app already publishes UserBalanceChangedMessage, so the view model can register on WeakReferenceMessenger.Default in its constructor and implement IRecipient for that message. The weak messenger means I don't need to unregister on dispose. Subscribing is better than having the history child call back into the parent, because payments come from other places too.

The message can arrive off the UI thread, and reloading touches bound properties. So Receive should post to Dispatcher.UIThread and fire off LoadBalanceAsync there, without awaiting it. Because the reload is asynchronous, the staking test should drop its manual LoadAsync and instead wait until setting an amount of 50 is accepted. That matches half of the 100 returned by the unstake.